When no bag colour is chosen and the colour list is reset, the reset does not behave as a reset. A colour can also be left null by the similar-colour pass, and the feature-item handling for colours then throws. Clearing colours must properly reset them and never crash.

In the branch where nothing is chosen, the code loops over BagColorList to reset every chosen or similar colour, but it first sets Utilities.IsResetColor to false. That flag probably tells the rest of the code that a reset is in progress, so false contradicts what the branch is doing. I'll set it to true. Whether anything later puts it back to false still needs a look, because a flag left on could affect later selections.

Separately, in the Constants.FeatureItemType.Color case, FirstOrDefault(a => a.IsSelect.Value) reads a nullable bool with no HasValue check. A colour left null by the similar-colour pass throws if FirstOrDefault reaches it before a selected colour. I'll guard it with HasValue && Value so that null entries count as unselected. I prefer that to normalising nulls to false in the similar-colour pass, because null probably means something there. A test should reset with nothing chosen and then run the colour feature path with a null IsSelect in the list. It should confirm there is no exception and that only an explicitly true colour is picked.